The two radio buttons on the uninstall-method panel, "delete all devices" and "delete from list", have names left over from the install/uninstall action screen. That makes the panel confusing to read and easy to mix up with the action-select controls. They should get names that say what each option does, with the main form, the panel and the UI tests all agreeing.

In UnInstallSelect, the "すべてのデバイスを削除" button is called SelectActionInstallButton and the list-delete button is called SelectActionUninstallRadioButton. Both names, and the events they raise, match the action-select panel's naming. The main form wires both events to UnInstallRadioButtonChange. That method sets UnInstallType to 0 when the first button is checked and to 1 when the second is. In the tests, `uninstall.SelectActionUninstallRadioButton` reads almost the same as `action.SelectActionUninstallRadioButton` three lines earlier, which shows the confusion well.

I'm renaming them to AllUnInstallRadioButton and ListUnInstallRadioButton. That covers the designer fields and Name strings, the CheckedChanged handlers, the public events and the virtual raisers, plus the main form's subscriptions and handler names. It's a pure rename, so behaviour stays the same. The two test methods that pick list-based uninstall have to use ListUnInstallRadioButton, or they won't compile. I'll also search the project for any other references to the old member names. The tests should still confirm that checking the list option moves on to PrinterSelect.